The kiosk's screens build their image paths with hard-coded Windows backslashes, for example DataDir + "\\photo_preview" + ... + "photo_preview_bg.png". On a system where backslash is not a path separator, these backgrounds and overlays fail to load. Asset paths should resolve wherever the app runs, so the photo screens and the tests that drive them can open their images.

The capture screen loads photo_preview_bg.png and timer_gradient.png from a path that starts Settings.I.DataDir + "\\photo_preview" and then adds Path.DirectorySeparatorChar. The result is a path with mixed separators. Where backslash is not a separator, "\\photo_preview" becomes part of a file name, so Image.FromFile throws. The tutorial, country, done, photo-taken and photo-select screens have the same backslash literals and need the same fix. I switch the literals to forward slashes, which Windows also accepts. That is the smallest edit to each string concatenation. Path.Combine, which the new PhotoType uses, would be cleaner, but it would mean rewriting every call.

While I'm in this screen, I'm also replacing the qualified valdedor.Form.PhotoCaptured with Form.PhotoCaptured. Screen declares a protected Form field of type UserForm, so the unqualified name is the clearer way to write it, and it avoids any clash with a type called Form. That's worth a compile check. A test should construct each screen against a data directory and confirm that its background loads without throwing. It should also check that capture switches to Screen.Id.Choice once Form.PhotoCaptured is set.